The data loader in Kindler.Data keeps its recognizer in a field misspelled as `_ImoportingDataRecognizer`. The same misspelling appears in the invariant, the constructor and the load method. It is one of several spelling slips across the codebase, and it makes the code harder to read and search. The field name should be spelled correctly, and the loader should behave exactly as before.

`DataTransferObjectLoader` holds a private readonly `iImportingDataRecognizer` field that is spelled `_ImoportingDataRecognizer`. The name is used in three places. The `_ObjectInvariants` contract checks that it is not null, the constructor assigns a new `ImportingDataRecognizer`, and the async load method calls its `Recognize` on the read text and passes the result to `ImportingDataParserFactory.GetParser`. The typo is purely cosmetic. It is still worth fixing because it sits right next to the correctly spelled type name, and a search for "ImportingDataRecognizer" misses the field.

I am renaming the field to `_ImportingDataRecognizer` at every one of those uses together, so the class keeps compiling and the invariant still guards the same field. The field is private, so nothing outside this class should depend on its name. Reflection or serialization by name is unlikely here, but it is worth a quick check. The same spelling sweep also renames identifiers in other files, such as `_searchingDelay` and `PasswordInput`. Those renames may touch XAML or resource keys, and that needs to be checked separately. No behavior changes. The existing load tests, if any, should simply still pass.